When MainScene loads, the detail panel's Return button, Open Files button and help tips are visible straight away. In the real scene they start hidden and only appear when the menu shows them. The startup state should match that, so the menu and the tests behave as they do in the scene.

Today the MainScene entry in Scenes builds the Canvas root with Root("Canvas") and then the Manager with its three scripts. It does nothing else, so every child of Canvas starts active. The scene held detailContents/ReturnBtn, detailContents/OpenFiles and detailContents/HelpTips inactive until the menu turns them on. MainManager, or whichever script drives the menu, probably assumes that starting state, and tests load scenes from this same table, so they see the wrong one too.

I'll add a small helper that takes the root Root returns plus a list of child paths. It finds each path with transform.Find and calls SetActive(false). I'm wrapping the Canvas call with it rather than adding an inactive-paths option to Root, because Root is shared by every scene and only this one needs it. Find returns null on a wrong path, which throws right away. That's fine, because a misspelled path should fail loudly. The hiding has to happen before the Manager is created, so its scripts start from the hidden state. A test should load MainScene and check that the three objects are inactive while their parent detailContents stays active.